Typing a console or UDP command with a missing argument, such as "sensor", "rotate" or "armxyz 1 2", crashes command handling instead of answering with an error. Extra or leading spaces break commands that are otherwise correct. Teleport also accepts column letters and zero-padded rows like "05" that the spawn dropdowns cannot match, so it picks an invalid entry. Every malformed command should get the usual "[ERROR](…)" reply, whitespace should not matter, and teleport should accept only tiles the dropdowns actually list, treating "05" as row 5.

ProcessCommand splits the incoming text with command.Split(' '). Every extra space therefore yields an empty token. A leading space makes programLinesData[0] empty, so the command name no longer matches any case. A doubled space between arguments moves the real values to higher indices. After the split, almost every case reads programLinesData[1], [2] or [3] without checking the array length. A bare "rotate" or "sensor" throws IndexOutOfRangeException rather than returning text. For UDP callers that means no reply at all. For the console it means an exception in the middle of handling input.

First I'll fix the tokenising: trim the command and split it with Regex.Split on \s+. Regex is already used in this method for the teleport column check, so nothing new is needed there. With this split, tabs and runs of spaces separate words, and an empty string still gives one empty token, so reading programLinesData[0] stays valid. StringSplitOptions.RemoveEmptyEntries would only cover the space character.

For the missing arguments, I could wrap the whole switch in a try/catch. That would hide which command failed and would give one generic message. Most cases already have an else branch with a specific error, such as "Input type has to be float" or "Wrong input -> (float, float, float)". So I'll put a length guard at the front of each TryParse condition. The short-circuit then sends a too-short command into the same error branch a bad number already reaches. The bound has to match the highest index each case reads: Length > 2 for engine and mastspherical, Length > 3 for the three-value arm, watson and mast xyz commands and armspherical, and Length > 1 for rotate, movemeters, movetile and watsonspherical. Sensor and startcamera have no parse to hang a guard on, so they get an early break. Their messages are "[ERROR](Sensor) - Enter sensor name" and "[ERROR](Camera) - Enter camera name", in the same style as getpicture's "Enter camera name".

Teleport has two separate problems. The regex lets any letter a-z through, but the alphDropDown may not list every letter. In that case FindIndex returns -1 and that value is written into the dropdown. I'll also require that the uppercase letter exists among the options, so an unlisted letter falls to the "wrong first input" branch. The row is checked with int.TryParse and the 1-26 range, but the dropdown lookup compares the raw typed text. "05" passes the check and then finds nothing. Matching on int.Parse(...).ToString() normalises the row before the lookup, and I'll add the same Exists check on numDropDown. The row branch also needs Length > 2, so "teleport a" reports the second-input error instead of throwing. The comments above both checks describe the old behaviour and need rewording.

The engine comment still holds. The value is parsed before the engine lookup, so "engine FrontRightWheel" with no value gets the float-type error whatever the engine name is. The UDP processor does its own Split(' ') to spot getpicture. That probably deserves a look later for leading spaces, but its other commands come through this method.

The tests should send each short form and check the exact reply. "engine FrontRightWheel" should give "[ERROR](Engine) - Input type has to be float". A bare "rotate" should give the Rotate float error, including its trailing space. "armxyz 1 2" should give the ArmXYZ wrong-input message. "sensor" and "startcamera" should give their new prompts. "teleport a" should give the second-input error, and "teleport n 1" should give the first-input error for a letter the dropdown lacks. A positive teleport check with "05" and a command padded with extra spaces would also be worth adding.